When a player switches control from one entity to another, the entity they leave keeps them as its controller, because the release is applied to the new entity instead. Separately, blink updates crash on entities that have no Spine helper. Both should be handled cleanly.

In the method that assigns a controlling player, the code checks playerIn.mCurrentlyControllingEntity and then calls player_RemoveControllingPlayer(playerIn) on `this`, the entity about to take control. That is the wrong target. The previously controlled entity never lets go of the player, so it probably still believes it is player-driven while the new entity immediately overwrites mControlledByPlayer. The call belongs on playerIn.mCurrentlyControllingEntity. Its null check is already in place, so the only change is the receiver. If a player re-takes the entity they already control, the previous and new entity are the same, which matches the current behaviour for that case. A test should switch a player between two entities and assert that the first no longer reports a controller.

blink_Update reads mSpineHelper to drive face tracks, and some entities probably have no Spine setup. I return early when it is null rather than guarding each use later in the method. A test should call blink_Update, including with forceBlink true, on an entity with no Spine helper and expect no exception.